When the PKCS#11 middleware path points to a file that cannot be loaded as a library, the Test button in the settings form still reports the configuration as valid. Test should report the load failure with its error, so users find the bad path before they try to sign. A missing token should still count as a valid configuration.

Right now the Test handler calls Pkcs11ProviderDetector.TestLibrary(resolvedPath) and treats only a thrown exception as a failed test. The comment says so: a missing token is still a valid configuration. TestLibrary probably reports a load failure through info.Error and does not throw. So a library that fails to load falls through to the token line, and with HasToken false the user reads "The middleware loads correctly, but no token…". That is the opposite of the truth.

I'll check info.Error right after the call. If it is not blank, I throw InvalidOperationException with that error. The handler's existing exception path probably shows the failure message then, so I don't need a second error dialog. A result with no token and no error still passes. A test should point the path at a text file named like a library, click Test with the signature hidden so nothing else is validated, and expect "PKCS#11 middleware test failed.". SoftHSM-backed tests then need SoftHsmToken set as the custom library.